Choosing a destination coordinate system in the point-info palette also overwrites the drawing's saved coordinate system, the stored EPSG setting. It is meant only to set where coordinates are converted to. Picking a target such as 4326 should set the palette's destination and leave the drawing's saved system (for example 2100) as it was.

Today frmSetSRS's OK handler does more than set TwEPSG. It also writes My.Settings.EPSG, stores the filter in My.Settings.SRSFilter when optiEPSG is checked, and saves the settings. That only suits the command that sets the drawing's system. The palette's destination button, cmdDestSRS_Click, probably reuses the same dialog, so choosing a destination quietly rewrites the drawing's saved system. The fix is to make the dialog only report the choice. TwSetSRS shows it modally and, on DialogResult.OK, saves EPSG and the filter itself. I prefer this to a flag on the dialog because the form then has one job, and whoever opens it decides what to persist. I still need to check that the palette's destination path restores TwEPSG after the dialog, or at least never saves it.

The test pins down the reported case. EPSG starts at "2100", the dialog is driven through the palette with the filter "4326" and the first entry picked, and then TwToEPSG must be "4326" while both TwEPSG and settings.EPSG stay "2100". The dialog's summary comment needs updating to say it no longer saves.